The subtitle decoder definitions, mov_text among them, describe their options with a flag set that pairs Subtitles and Decoding with Param. That no longer matches how these decoders should be classified, so mov_text and its width and height options carry the wrong option flags. Consumers that filter or present options by these flags then treat them incorrectly. The mov_text decoder and both of its options should report the corrected flag set, consistent with the other subtitle decoders.

Today the mov_text decoder sets ConstFlags1 to Subtitles | Decoding | Param, and its width and height options repeat that same combination inline. The other subtitle decoders use the same pattern: pjs, pgssub, libaribb24 and libzvbi_teletextdec, plus the enum values of txt_format. So this is probably one systematic misclassification, not a mistake in a single file. The fix is to replace Param with Filtering wherever the subtitle-decoding triple appears. In mov_text that means the class-level constant and both OptionDefInt entries.

I am editing the literal flag expressions on each option instead of pointing the options at ConstFlags1. The surrounding files write the flags out per option, and keeping that form keeps every decoder uniform and simple to regenerate or compare. The file also imports Emby.Ffmpeg.Model.Base. Once this edit is in, that import is probably no longer used, so I drop it, as the sibling decoders do. I need to confirm nothing else in the file resolves through that namespace, or the build breaks. Nothing else moves in mov_text. ConstGeneralCaps stays 0. Width and height keep their default of 0 and their range of 0 to int.MaxValue. Unlike libzvbi_teletextdec, which also changes its general caps, mov_text has no capability change.

The other subtitle decoders need the same treatment. A test should check that mov_text's decoder flags equal Subtitles | Decoding | Filtering and no longer include Param. It should check the same for both width and height. It should also pin their default of 0 and bounds of 0 to int.MaxValue, so that a flags edit cannot quietly shift them.